The info-screen tests check only which mode and page are active, not the numbers the screen prints. A regression in the "remaining visitors until next level" figure, the farmer count, or the craft count would go unnoticed. The tests should pin down these displayed values.

Right now the building info test checks BillName at BillIndex and that ModeForm is 11. It never looks at the rendered text, so a broken calculation of "次のLvまで あと" would still pass. The value should be the visitors needed for the next level minus the current visitors for that building type. I take the type from BillKentiku at BillIndex and compute KentikuLvUpRaikyaku[k][0] minus KentikuRaikyaku[k]. Then I check that runner.Screen() contains ") " followed by that number and "人". Computing it from the game state is better than hardcoding a number, because the starting values may be tuned later.

For the town info page, the fresh town is a fixed state. There I can assert exact drawn strings: "(88,184) 1人" for the farmer count and "(208,260) 0" for the craft count. Including the coordinates keeps each assertion tied to one field, so a digit elsewhere on screen cannot satisfy it by accident. Related screens, such as the event screen's population line and the craft result message, probably need matching assertions in their own test files.